The result-box status values are spelled several different ways across the UI. Some callers use FAILED, some Fail, some Failed, and success is shown as Succeed. These are all meant to say the same thing. The group-rename handlers in the device tree view still use the old spelling, and their call to save the renamed group no longer matches the device-list service. I want every caller to use one failure status and one success status, so messages look the same everywhere. The rename flow should compile and behave as it does now: reject empty, over-length and duplicate names, and save accepted ones.

This view has two rename handlers, one for a tree item model and one for a tree group item. Both check the new name the same way. An empty name shows Common_RenameEmpty. A name with the wrong length reverts the text box and the model to oldName and shows Common_RenameFailed. A name that already exists reverts and shows GroupNameExit. Every one of these calls ResultBox.Instance.ShowResult with Common.Enum.ResultType.FAILED. When a name is accepted, each handler clears IsEditing where that applies and calls DeviceListService.Instance.UpdateDeviceGroupModel with the model alone.

The problem is that ResultType has drifted. Different view models use FAILED, Fail and Failed for failure and Succeed for success. The restart and color temperature paths use Fail, while the timed brightness paths use Failed. The enum is being cut down to one failure value and one success value, Error and Success, so every old spelling has to move over. I could keep the old names as aliases that share values with the new ones. That would leave the same confusion in place and let new code pick any spelling. Replacing them outright means any caller I miss fails to compile instead of slipping through.

UpdateDeviceGroupModel now probably takes a second parameter. The rename path has nothing to pass for it, so I pass null. I'd rather give the value explicitly than rely on a default, so each call site shows what it chose. I still need to check what the service does with null there. If it dereferences the argument without a guard, the rename save would throw. Both call sites in this file need the same treatment.

One edge case is how ResultBox renders each status. If its styling or icon depends on the enum value, I need to confirm that Error looks the way the old failure values did. Otherwise rename errors might suddenly look like success or lose their color. The revert behaviour itself stays as it is: textBox.Text and the model's Name are still set back to oldName before the message appears. In the group handler, the empty-name branch still restores treeGroupItem.Name to oldName or an empty string.

Beyond this file, the monitor control view models change in the same way: Fail and Failed become Error, and Succeed becomes Success. Other files still need a search for any leftover spelling. A test should cover the rename handlers. An empty name, an over-length name and a duplicate name should each show an Error result, and the last two should restore the previous name in both the text box and the model. A valid name should call UpdateDeviceGroupModel once with the renamed model and null. A full build is the check that no old enum name is left anywhere.